The v20121020 template logic can create an empty template detail object, but nothing turns a CMDB software record into the template the API returns. The template's name, cost, scenario image details, host profile and machine profile need to be filled in from the stored software. Later API versions, starting with v20140410, must still be able to shape their own machine profile.

Today the v20121020 class has only the virtual CreateTemplateDetail, which returns a bare TemplateDetail so later versions can return a derived type. The CMDB-to-API mapping is missing. The shared fields (name, cost, host profile, and the image's name, host, master VM, VM mode and RFC 3339 creation time) are the same in every version, so I build them once in a non-virtual method. An empty ScenarioImageId is a real case, and so is a lookup that finds nothing. In both cases the image is null and those fields stay unset, with no exception. Only the machine profile differs: v20140410 needs the VM server and its virtual view path, which come from the image.

Rather than making the whole builder virtual and copying it into each version, I add a virtual hook. It receives the software and the possibly-null image. The base hook casts to TemplateDetail and uses CreateMachineProfileFromCmdbModel. v20140410 overrides it and uses CreateTemplateMachineProfileFromCmdbModel with the VM server. It has to cope with a null image or a blank host name. The cast in the base hook depends on CreateTemplateDetail and the hook override matching in each version. Tests should cover software with no image, software whose image id returns null, and the correct detail type and machine profile for each version.